In the main window's landing navigation handler, the delegate calls the clicked button `key`. That name suggests a lookup key, not the control that was pressed, which makes the focus-restore and `lastChoice` code harder to follow. The parameter should be named after what it is, with no change in behaviour.

The `landing.Navigate` handler receives a Button and an action string. For "device" or "driveStatus" it opens a modal window and disposes it when it closes. Afterwards it refocuses the button, but only if the form is not disposed and the button can take focus. For any other action it stores the button in `lastChoice` and then opens either the health page or the guide. The parameter is called `key`, but nothing in the handler uses it as a key. It is the pressed button, and the name makes the focus line read oddly. I'll rename it to `button`, which also matches its type.

This is a local rename inside one anonymous delegate, so only its three uses change: the `CanFocus` check, the `Focus` call and the `lastChoice` assignment. The Navigate event's signature stays as it is, so callers and other subscribers are unaffected. Behaviour is identical. A test of focus restoration after the dialog closes, and of `lastChoice` being set for non-modal actions, should pass unchanged.